When a device message passes through unchanged, the module forwards a re-serialized copy instead of the exact text the device sent. That copy can differ in formatting from the original. Untouched messages should go on to the data server byte-for-byte as the device sent them.

Right now the parse routine finds the span from H through L, builds the xAstmStorage records, and then drops the raw text. Only the object model remains. The OnMessage handler rebuilds the outgoing blob with AstmToString(result). Even when the translator leaves everything alone, what goes out is whatever the serializer produces, not what was read. Field formatting and anything the model doesn't keep can change along the way. I'll keep the consumed slice on the storage as an internal ReadText, taken from text.Substring(start, pos - start) just before the buffer is trimmed. A message built locally leaves it null.

The caller then compares the serialization of the incoming storage with that of the translated result. If they match, it sends ReadText, falling back to the serialized text when ReadText is null. That's cheaper and less fragile than tracking edits on every record. One edge case: a translator change that serializes to the same string would still send the original, which should be acceptable. Tests should check that ReadText covers exactly H through L when there is leading or trailing buffer content. They should also check that an unchanged message is forwarded verbatim and a changed one is re-serialized.